When a batch fails while SplitHelper splits data-reader rows by a field, the error is silently swallowed. For example, when no column matches the field name, the caller gets an empty list instead of an error. Failures should reach the caller so that bad input or broken batches are not mistaken for "no data".

Right now SplitHelper turns the data reader into an enumerable and looks up the column with FirstOrDefault, which gives null when no column has the field's name. Rows are processed in batches of 50000. Each batch runs inside a try whose catch is empty, so any failure is discarded. The finally block pulls the next batch, which keeps the loop moving, and the method ends up returning an empty or partial list with no sign that anything went wrong.

The smallest fix is to rethrow in the catch. I keep the finally because it still advances take, and that move is harmless once the exception is propagating. I could delete the try/catch entirely, but rethrowing keeps the structure and makes the intent plain.

The comments about the null column and about finally need updating to say that failures now reach the caller. Callers that relied on getting an empty list probably need a look. A test should pass a field that matches no column and assert that the method throws rather than returning an empty list.